The field selection menu state no longer fits the service API that the other menu states now use. It still relies on the older names for panel lookup, the per-frame update override, event listener registration, event parameter string access, sound playback and field data lookup. Please bring it in line with the character select and settings states so the menu flow builds and behaves the same. Picking a field, blocking locked fields with the lock sound, and moving to settings, more games or credits must all keep working. Playing the confirm sound on a valid pick also matters.

Today FieldSelectionState finds its two panels through UIPanelManager.GetNamedMenuPanel and overrides OnUpdate. It subscribes to Next, CarouselNext and CarouselPrevious through Events.RegisterForEvent and unsubscribes through UnregisterForEvent. It reads the button id from a_args.strData. It resolves the selected field with PlayerContext.GetStageFromPlayerContext and stores it in ActiveStageData. For sound it calls Sounds.GetSfx, which by its name seems to fetch a clip rather than play it. The sibling states, CharacSelectState, ACharacSelectState and ITSettingsState, are moving to a single vocabulary. That vocabulary is UIManager.GetPanel, UpdateState, Events.RegisterListener and UnregisterListener, and ProfileManager for profile access. This class now uses names that no longer match the shared base and services.

The fix is a rename pass across the whole class, done against the same API the other states use. I won't add adapters or keep the old names alive. Panels come from UIManager.GetPanel, still by the string keys "FieldSelectionPanel" and "XpPanel", and are cast as before. The update override becomes UpdateState and still just forwards to the base, which matches the ITSettingsState change. Listener registration and removal use RegisterListener and UnregisterListener for the same three event types and the same handlers. The Next handler reads StringValue.

The field data is the part that needs the most care. CharacSelectState is switching to read PlayerContext.CurrentField.previewSpriteName. So this state has to write the selected field to CurrentField, using LookForFieldData with the panel's SelectedIndex. It has previously been writing ActiveStageData while that reader used SelectedStageData. After this change, writer and reader share one property name. I'll probably still confirm nothing else reads the old properties. ActiveStageIndex stays the same and is still set from SelectedIndex. The lock check in OnContinue uses the same lookup, still calls IsLocked with the profile level, and still fetches the profile through ProfileManager.GetCurrentProfile.

For sound, I'll switch to SoundManager.PlaySfx for both "SFX_Valid" and "SFX_Lock". On the valid path the sound now really plays before base.OnContinue runs. On the locked path the return value still goes into the local documentId, which stays unused. That probably means PlaySfx returns an int the way GetSfx did, and I'll need to check that signature.

The edge cases come from what I'm leaving alone. OnNext does plain string equality on "settings", "moreGames" and "credits" and calls ChangeState with 4, 5 and 1002. Those literals stay as they are, so transitions only break if StringValue carries different content than strData did. That needs a look in BKEventParameter. Unregistration has to mirror registration exactly, or handlers will leak across state changes. OnExit still dereferences fieldSelectionPanel. If GetPanel returns null for the "FieldSelectionPanel" key, the as-cast gives null and OnEnter does not fail, so it fails later on fieldSelectionPanel, the same way it did before.

A test should check that entering the state resolves both panels and fills in the XP bar from the current profile. It should check that leaving the state sets CurrentField to the data for SelectedIndex and sets ActiveStageIndex to the same index. A continue on a locked field should play "SFX_Lock" and not advance. A continue on an unlocked field should play "SFX_Valid" and call the base. Each of the three Next strings should request its state id, and after exit no listener should remain registered.